The CYRABEX partner adapter is full of redundant conversions: ToString() on values that are already strings, Convert.ToString on identifiers that are probably already strings, string.Format("{0}", …) around a lone key, a temporary object that is only cast back, and an "as HttpWebResponse" that adds nothing. One comment also claims a null identifier becomes an empty string, which is probably wrong. This noise hides what the code actually does during reviews. Please clean these spots up so the code reads plainly, without changing any behaviour the point balance, account info, demographics, redeem or error-message paths show today.

The point balance, account info and demographics handlers all pull the membership extension out of customer.tpaExtensions the same way. Each one finds the index of the entry containing "MemberShip", calls ToString() on that entry, passes it to XmlHelper.XmlToObject, stores the result in a local object variable (objMembership or objmembership), and then casts that local to CYRABEXRequestResponse.MemberShip. The entries are strings, since FindIndex tests them with Contains, so the ToString() does nothing and the local exists only to be cast. I will pass the entry directly and cast the call's result. That lets me drop the three object locals. I am not changing the lookup itself: a missing extension still gives index -1, and the existing comment already describes what happens then.

The address and name mapping calls ToString() on surname, cityName, postalCode, stateCode and countryName.code. Each of these sits behind a null or whitespace check and is already a string, so assigning the value directly gives the same result. The existing guards stay where they are. That includes the countryName dereference, which the comment notes has no null check.

The MembershipID assignments for point balance, account info, redeem and demographics wrap accountIdentifier in Convert.ToString. Assigning the field straight to MembershipID only compiles if the types match, so accountIdentifier is almost certainly a string. In that case the compiler chooses the string overload of Convert.ToString, and that overload returns null for null, not an empty string. The comment saying a null identifier becomes empty is therefore probably misleading, and I will delete that sentence. I will keep the part about ValidatePointBalanceRequest rejecting blank identifiers. Taking the wrapper out should not change anything that reaches the request object.

In the web call, cyrabexWebRequest.GetResponse() is followed by "as HttpWebResponse" before the result is assigned to webResponse. For the assignment without the cast to compile, webResponse has to be declared as WebResponse, or something wider. I still need to confirm that declaration. If it is WebResponse, the cast was narrowing and then widening again, and dropping it only matters when the response is not an HttpWebResponse. That case would have produced a null inside the using block, and that does not happen with an HTTP endpoint. I am leaving the StreamReader decoding alone.

In the error-message builder, string.Format("{0}", key.Key) just returns the key as a string. Replace(key.Key, key.Value) does the same substitution. A null key throws in both versions, although the exception type differs. The brace stripping that follows is left as it is. In the shared serializer helper, ToString() after Remove(0, 40) is also redundant, so I will tidy that too to keep the style consistent.

This change should not alter behaviour, so the tests should fix the current outputs in place. Parsing a profile response that includes a MemberShip extension should still fill in PointsBalance, the participant names and the address fields. A profile without that extension should still produce PROCESS_FAILURE. Request objects built from a populated identifier should carry the same MembershipID and pin. A detailed message containing a parameter placeholder should come out exactly as it does now. The serializer should still return the same trimmed XML. If any of these results differs, one of my assumptions about a type is wrong and I need to recheck it.